Printing invoices through the hidden WebBrowser is unreliable. Each browser is disposed straight after Print() is called inside DocumentCompleted, which can cut off the print job before it finishes. Each invoice should print completely, and exactly once per loaded file.

Right now the loop over invoiceFileNames creates one WebBrowser per file, hooks webBrowser_DocumentCompleted and sets Url. The handler casts sender, calls Print() and disposes the browser right away. Print() probably only queues the job and returns before printing is done. Disposing that soon can then tear down the control while the job still needs it, so pages go missing. The same pattern sits in another handler elsewhere, and that copy needs the same fix.

I'll stop disposing in the handler and leave the browser alive. I could defer disposal with a timer or a print-complete signal, but Print() gives no clean completion callback, so I'll keep this simple. A living browser can fire DocumentCompleted again, for example for frames or later navigations, so the handler unsubscribes itself before printing. That keeps it to one print per browser. The cost is that the browsers are never disposed. A test should check one print per file and no early teardown.